The log overlay and story log tile code reaches shared managers through the long generic singleton forms, such as MonoBehaviourSingleton<LevelManager>.Get() and MonoBehaviourPersistentSingleton<SfxManager>.Get(). This is noisy and ties each call site to the singleton base it uses. Callers should reach GameUI, LevelManager and SfxManager through plain Type.Get() calls, the same way GameManager and WorldList are already reached, with no change in behaviour.

Today LogOverlay takes GameUI in Awake via MonoBehaviourSingleton<GameUI>.Get(). It closes the overlay through MonoBehaviourSingleton<LevelManager>.Get() in OnCancel and in the click path once typing and the log are both done. It plays "sfxLogTyping" and "sfxLogSkip" through MonoBehaviourPersistentSingleton<SfxManager>.Get(). StoryLogTile uses the same generic LevelManager form to read levelId and to open the overlay. Meanwhile GameManager.Get() and WorldList.Get() are already called directly. So every caller has to know whether a manager is persistent or scene-bound, and the call sites name the singleton base as well as the type.

I'm changing each call site to the short form, such as GameUI.Get(), LevelManager.Get() and SfxManager.Get(). This only works if those types expose a static Get, probably inherited from their singleton base. I still need to confirm that, and confirm it resolves to the same instance the generic call returned. The arguments and call order stay as they are, so close, open, levelId lookup and sound playback should behave the same. There's no real logic to test. It is enough that the project compiles and that opening, skipping through and cancelling a log still plays the sounds and closes the overlay. Other callers elsewhere that still use the generic form probably need the same sweep.